The helper that lists members of the local "Administrators" group leaves the group principal and its member collection undisposed after enumerating. These hold directory and COM resources that are freed only when the finalizer runs. Please release them deterministically once the lookup finishes.

Right now the helper opens a machine PrincipalContext inside a using block. It calls GroupPrincipal.FindByIdentity for "Administrators" and iterates groupPrincipal.GetMembers(true). Only the context is disposed. The GroupPrincipal is IDisposable, and so is the PrincipalSearchResult that GetMembers returns. Both wrap underlying directory objects, so they stay alive until garbage collection. If this runs repeatedly, those handles can pile up.

I'll wrap both in using statements. I'll leave the null check and the loop body alone. A using on a null reference is fine in C#, so a missing group still falls through the existing groupPrincipal != null check without throwing. I'm not disposing each member Principal individually. That is probably worth a separate look, but keeping this change narrow is enough to release the group and the result set. A test should confirm that member names still come back in the "SERVER\name" form and that a missing group still behaves as before.